In the base form's grid sort handling, the local flag that records sort direction is named as if it meant ascending, but it is true when the grid column is sorted descending. This misleads anyone reading it. Rename it to match its meaning, with no change in behaviour.

When exactly one column in the first band is sorted, has a header tag and is not a group-by column, the handler sets the flag from whether the column's SortIndicator equals Descending. The flag is called ascending, so its name says the opposite of what it holds. That flag feeds the cached sort string s, which is compared with _sortOrder, and it is also the second argument to the rrQueryOrderEntry passed to _listView.ApplySortOrder. A reader could easily "fix" this by negating the value, which would flip the sort sent to the list view.

Renaming the flag to descending keeps every value the same. The key:bool string stays identical, so the early return on _sortOrder still works. I still need to check that rrQueryOrderEntry's second parameter really means descending. If it does, the new name lines up with it. If it does not, that is a separate bug to fix elsewhere. A test should confirm that a descending indicator still produces the same order entry and the same cached string as before.